In the test-case designer, choosing "add scheduled operation", "add hardware command" or "add audio" from the add menu leaves the toolbar add button tied to the on-load command. Its icon changes to the on-load one, and clicking it adds an on-load command. The toolbar button should instead remember and repeat whichever add command the user actually chose.

Each add-menu handler stores a button in lastSelectedAddBtn and then copies that button's HiColorImage onto toolbarBtnAddElement. Right now menuBtnAddScheduledOp_ExecuteCommand, menuBtnAddHardwareCmd_ExecuteCommand and menuBtnAddAudio_ExecuteCommand all assign menuBtnAddOnLoadCmd. That looks like a copy-paste leftover. The comment in the scheduled handler even states that the on-load button is the remembered one, as if that were intended. So after picking any of these three, the toolbar shows the on-load icon and probably re-runs the on-load command. The fix is to have each handler store its own menu button and to rewrite the misleading comment so it matches.

I am only changing the assignments and the comment. The image copy still reads from lastSelectedAddBtn, so the icon follows automatically. Before finishing, I still need to check the other add handlers in the file for the same mistake, and check how the toolbar click dispatches from lastSelectedAddBtn. A test should select each of the three menu items and then confirm two things: the toolbar button's image matches that item, and clicking the toolbar adds that same kind of element, not an on-load command.